The home tests reach past the player's input in places. Item drags between the equipped slots and the home inventory go through a private helper inside the test class, so anyone driving the game from standard input has no way to drag an item. Picking a city district calls the city UI's lookup directly instead of going the way the mouse tracker reports a district. The item tooltip in the shop and the help screen's page switching are not covered at all. I want the tests to act through the same commands a player can type, with names containing spaces accepted, and I want both of those screens checked.

Today HomeTests has a static Drag helper. It builds a PointerEventData with a null event system, calls OnBeginDrag on the item's DragHandler, then OnDrop on the target, then OnEndDrag, and runs one frame. The equip test uses it twice. The first drag takes the display object under equippedSlot1 to the home inventory's DropHandler. The second finds the pistol's display among the inventory and drags it back onto the ItemSlot. The two city district tests call city.GetDistrictInformation with a grid position directly. That skips the mouse tracker, which is how the game actually learns about a district.

The root problem is that this input simulation lives only in the test file. The stdin driver in Program already offers key, click, type, tile, frames and show, but it has no drag and no district. So a person playing from the console cannot do what the tests do. I'd rather have one implementation that both use. The drag logic therefore moves into Program as a "drag ITEM TARGET" command. It finds the item's DragHandler and the target's IDropHandler by object name, and the pointer is built with EventSystem.current. A "district X Y" command does the same job for the city map. The tests then call Program.Run("drag ...") and Program.District(4, 2). Game.Select gets the same treatment, so every district pick goes through that single path. With the helper gone, the test file no longer needs UnityEngine.EventSystems.

Item names can have spaces in them, and a drag target can too. Program.Run currently splits on whitespace, so I'll tokenise with a regex that keeps double-quoted runs together and strips the quotes. That change affects "type", which works out its text from where words[1] occurs in the line. It should instead use the end offset of the second match. The tests quote pistol.name for this reason. One thing I still need to check is that an item's display object is named after the item, so that Find resolves it. After the first drag, the pistol also has to be found as the inventory copy and not some stale object. If names collide, the NAME#N form is the fallback.

For the district tests, the second test looked up tileDataArray[4, 2] and passed its cityTileGridPosition. Passing 4, 2 to Program.District selects the same tile, and the existing assertions on the district name and gang text for E2 should still hold. The district variable is still used afterwards, so it stays.

I'm also adding coverage. In the shop, the test first moves the mouse off any item tooltip with HandleMouseOffTooltip("4"). It then starts the countdown on "Weapon Parts" with StartTooltipCountdown("4") and runs 20 frames. After that it asserts that tooltipPanelList[4] is active and that the tooltip manager's show output includes "itemTypeText: Component". I still need to confirm that 20 frames covers the countdown delay. The tooltip code also wants its breaker lines, so the scene setup gives TooltipManagerScript three tooltipBreaker texts. In the tutorial test, I open panel 12, the help screen, and call EnableHelpPanel("3"). The assertion is that page 3 is the only active page. For that, the scene needs helpPanelList filled. The code doesn't say how many pages the scene has, so I'm building 19 blank pages, one for each of TutorialManager.tutorialEnums' topics.

The tests should pin down four things. A dragged item leaves the hero's list and lands in inventory 0, and the slot falls back to Unarmed. The reverse drag restores both. District text updates through the mouse-tracker path. Exactly one help page is shown after the button.